The betting panels for game 40 each call the shared root panel and override the common game-manager base class under their own names. They use different singleton accessors, button-type enum names, command-id enums and override names. This panel (the 2D/3D/4D slip) no longer matches the shared names the base class, the root panel and the network command enum now use, so it fails to build or its overrides are never called. Bring it in line with the shared names so that entering digits and stakes, the slip, clearing and sending bets work exactly as before.

Today this panel resets itself in Start through InitZeroState. It overrides ChangeNet, ResetNumAni, OnReurnBtn, GetLotteryInfo, BetCoin, LastAmountAni, InputAmount, ChangeCurrentNum and InitZeroState from GameIDManager. It reaches the root panel through UIGame40Root.Instance() and marks the active button with UIGame40Root.BtnType.num or BtnType.bet. It sends the slip with EnumProtocal.CMD_GAME_MESSAGE. The sibling panels each do this differently. The Jitu panel uses getInstance() and Btn, Bebas2D uses BtnData and CMD, and each has its own override names. Now the base class, UIGame40Root and the command enum share one set of names, and this file still uses the old ones.

The cause is only naming, so the fix is a rename with no change in behaviour. Every "override" must match a virtual on GameIDManager exactly, or the compiler rejects it. The mapping follows from what each method does and what the siblings now override. The digit-slide animation becomes BetMask, which Jitu also uses for its keypad slide. The reset of the number animation becomes HideMask. The return or mask handler becomes ResetInput. Room info goes to InitGameDate. Sending bets goes to SendMsgBuyOld. The last-amount animation goes to StopLastAmountAni. Stake and digit input go to CheangeDetailsColorBet and CheangeDetailsColorNum. The main-screen reset goes to BackOld, and Start calls that instead. Some of these names are unclear for what the methods do. StopLastAmountAni, for example, still plays the animation. I keep every body the same apart from the shared accessor and enum names, and change the signature.

I could keep the old names and add thin overrides that forward to them. But that keeps this file unlike the other panels, and it doubles the surface for no gain. A plain rename is smaller and keeps all the panels readable against one base class. Every UIGame40Root.Instance() call becomes the shared GetInstance() accessor, and the button enum becomes the shared b type. The command id comes from the ClientProto namespace as CommandId.CMD_GAME_MESSAGE, so I need to import that namespace. The "40" game id and the sub-command 1 stay as they are. I should check that CommandId.CMD_GAME_MESSAGE has the same numeric value as the old enum member. If it does not, the server would get a different command.

One detail is easy to miss. The mask click listener is added in OnEnable and removed in OnDisable by a method-group reference. Both must point at the renamed ResetInput, or the removal will not match the addition and the listener will leak across enables. The Bebas2D and Shio panels already remove ResetInput, which fits. Start must still do the full reset on load, and that is now BackOld with the same body.

Other code has to change too. The other GameIDManager subclasses are being renamed the same way, and the base class and UIGame40Root must expose the matching virtuals, the GetInstance accessor and the b enum. Any caller on the root that used to invoke InitZeroState, BetCoin, InputAmount and the rest by the old names probably needs updating as well. I still need to check that no other script calls these methods directly by their old names.

A test should pin down a few things. The project must compile with every panel overriding the shared virtuals. Calls from the root, such as stake input, digit input, reset, return and send, must reach this panel's overrides. A mask click must return to the slip and clear state. Disabling the panel must detach that listener. Sending the slip must produce the same JSON under CMD_GAME_MESSAGE with "40" and 1 as before.